The service monitor is meant to restart the engine when the activity log goes stale. If the engine process has already exited by then, the restart fails. Killing the dead process throws, the exception ends the monitor's handler, and the service is never brought back. Also, when no monitor time is configured, the default is 1 instead of the intended 24. The monitor should recover from an exited engine, and an unset monitor time should default to 24.

In the monitor's timer handler, the restart path calls process.Kill() inside a try that catches only Win32Exception. The existing comment says it outright: if the engine has already exited, Kill throws InvalidOperationException, which is not caught and ends the handler. The restart therefore never happens. I'll catch InvalidOperationException as well, log its message through debugLog the same way the Win32 case does, and let the restart continue. I could check process.HasExited before calling Kill, but the process can still exit between that check and the call, so catching the exception is the reliable choice. Separately, the settings loader falls back to "1" for monitorTime when the key is missing, even though the field starts at "24". A comment calls this out, but it still looks wrong, so the fallback should become "24" and the comment can go.

For tests, I'll tighten the existing startup assertion so it pins the logged line "monitor time = 24, monitor restart cycles = 1" when neither key is set. I'll also add a test that starts the service with a tiny monitorTime and one restart cycle, and then shuts the engine down over TCP with "NTSERVICE^SHUTDOWN_ENGINE". The test waits for a second engine start in activityLog.jsd, then checks that debugLog.jsd records "DalraZo Monitor: Restarting service." along with an exception message containing "has exited". That needs System.Text for the encoding.